Three faults in the instrument link need covering. First, a search reply whose last byte is a CR with no LF after it can break discovery: the code reads past the end of the reply. Second, when the default settings file cannot be saved, for example because another program holds it, Send fails with an exception. It should send nothing and show the usual "send failed" warning. Third, a file that arrives whole in the first read during Receive should be checked like any other: a file that is not a settings file gets the general error, and the current settings stay loaded.

Today the search parser in Connects.SetSearchTbl looks for line ends by checking data[i + 1] == 13 and data[i + 2] == 10 in the loop up to limit. If the reply ends with a CR and nothing after it, the check for the LF reads one byte past the array. The fix is a bounds check, i + 2 < data.Length, before reading the LF. A CR with no LF then simply does not end a record. The test builds an :IDN reply that ends in "\r" and passes it to SetSearchTbl on an empty clone of the search table from MainForm.g_Connect. It asserts that no row is added. It should not throw and should not produce a half-parsed entry.

On Send, the code only fills uri when cf.SaveDefaultCesFile(false) returns OK. Otherwise uri stays empty, and the FileInfo built on it throws. I'd rather return early from that path, so that the failure already set up before it (SendFailed) is what the user sees. That is better than checking uri later or catching the exception, because it keeps the one "send failed" message that already exists. ExecSaveConfig also needs to stop reporting NoErr for an empty path or a missing folder and return PathErr instead. Otherwise a save that wrote nothing looks like a success. Whether a locked file reaches the failure status through that path or another one inside the save still needs a look. The test is what pins the behaviour down.

For the Send test, I set the title to "Not sent" and lock the default ces file with a FileStream opened with FileShare.None. Then I click SendTile and capture the warning. It must equal StrLib.GetStrErr(StrTblIDErr.SendFailed). Then I receive again and check that the title is still "Sent" from the earlier successful send, so the instrument really got nothing. The lock must be released before the receive, which the using block ensures.

For Receive, the existing test covers a stopped instrument and a busy one. I extend it with a file that is plain text, "not a settings file", served by a normal instrument. It is small enough to arrive in one read. It must be refused with StrTblIDErr.AnyErr, and the loaded title must stay "Kept". The test name should say it now also covers a bad file. Whatever handles the single-read case in the receive code probably needs a check on that path too.

New usings are needed: System.Data for DataTable, System.Text for Encoding, and the Connect namespace for Connects.